The ground-check and scan code across the obstacle and enemy scripts uses unclear local names. In Bone, Dog and Detonators the three downward ray results are called `cho`, `cho1` and `cho2`. In PoliceMan and Soldier the raycast buffer is `hitss`. These names say nothing about what the rays are for, which makes the logic harder to read and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In Bone, the grounded check casts three rays from the right edge, the left edge and the centre. The edge rays are inset by 0.1 from half the collider width. Each ray points down and reaches at most 1.5 units against the "Ground" mask. The method returns true if any of the three hits a collider. Dog uses the same pattern without the inset. Detonators uses it with a shorter direction vector and a 1-unit reach. In all three the hits are stored as `cho`, `cho1` and `cho2`, which is unclear and doesn't say these are foot probes. PoliceMan and Soldier fill a two-element `hitss` buffer with `RaycastNonAlloc`, then fall back to the second entry when the first is the object's own collider.

I'm only renaming, so no logic changes. The foot rays become `rayFoot`, `rayFoot1` and `rayFoot2`, matching the existing numbered suffixes. The buffer becomes `hits`. I'll leave the offsets, distances, masks and the OR in the return exactly as they are, including the small differences between Bone, Dog and Detonators. Merging them into a shared helper is tempting, but it would blur those differences and goes beyond a rename. Each identifier is method-local, so I only need to replace every use inside each method and confirm it compiles. The remaining files that probably use the same names still need a look for consistency. Existing behaviour tests, if any, should pass unchanged.